The game's loot (the starting power-up potion, gold chests dropped on a win, drop spacing, tracked drops) has no test coverage. I want a separate set of loot tests that reuse the existing game-test way of starting a scene on New Easy prefs and reaching the PuppetMaster, without copying that setup.

In GameTests, Start is a private static helper. It creates a StringWriter and a Player on a new data folder, then starts the scene on the prefs that Setup's New Easy writes, changed by any int, float or string pairs passed in. Master is also private. It finds the "PuppetMaster" GameObject and returns its PuppetMaster component. The new loot test class needs both. It starts the "Game" scene, waits half a second, and then inspects Master.setMaster, heroScript, gold and guiController. As private members, neither helper can be reached from another class.

I could duplicate them in the loot tests or move them into a shared base or helper class. I'll take the smallest step instead: mark both internal, so the new class can pull them in with a using static on Tests.GameTests. Their behaviour stays the same, and the existing GameTests callers need no change. The new tests pin down the loot behaviour: the potion powering up the hero on contact, gold chests raising the tally gold, drop spacing for 3 and 4 drops, and only one tracked drop on stage at a time.